The AES helper code writes the block size and the password salt size as bare hex literals, and repeats the block size in more than one method. Readers can't easily tell what the numbers mean, and the places that must agree could drift. Give these values one named, shared definition without changing behaviour.

Two methods in this class build an AesManaged instance. Each sets BlockSize to the literal 0x80, which is 128 bits. The first also creates Rfc2898DeriveBytes with a literal 0x10 salt size, which is the 16-byte random salt its comment describes. The other method probably reverses the first, so both must agree on block size. Having the same magic number in two places is exactly how they could fall out of step. I'll use class-level constants, BlockSize and PasswordRandomizeSaltSize, and point every use at them. I prefer this to a local variable per method because the values belong to the class's data format, not to one call.

The values must stay at 128 and 16. Any change would break existing ciphertexts and salt handling. I still need to check the rest of the file for other hard-coded 16s or 128s, such as code that reads back or slices the salt or IV, and route them through the same constants. A round-trip encrypt/decrypt test should confirm the output still decrypts, that the stored salt is still 16 bytes, and that previously produced data still decrypts.